The remote client for the affiliation movement service no longer matches the service contract. It still offers a way to create a movement by passing a whole Trabajador and Ficha, along with alta/baja type, PPE amount and PPE managing entity. Callers now work with worker and ficha keys and a shorter set of options. The client also cannot ask the server to build the affiliation movement file for a batch of movements. The client should mirror the contract again so that the desktop side can create movements by id and produce the file remotely.

Today this proxy creates an affiliation movement through an overload that takes a `Trabajador` entity and a `Ficha` entity. It also takes a long list of nullable dates, decimals and enums, ending in `tipoAltaBajaEnum`, `importePPE` and `entidadGestoraPPE`. Its summary says it sends the whole entities, while another method further down sends only keys. Everything is forwarded unchanged through `Invoke<IMovimientoAfiliacionService, AFIDto>`. The class also exposes `GetMovimientosAfiliacion`, but nothing for generating the submission file.

`IMovimientoAfiliacionService` has probably moved on. Movement creation there takes `trabajadorId` and `fichaId` and stops after `fechaProrrogaERE`, and there is a new operation that turns a list of `AFIDto` into a file string, given a WinSuite version string and an `AutorizadoSistemaRedDto`. A proxy that implements the interface has to follow it, or it won't compile. The sibling remote services (documentos INSS, lectura de ficheros, the SILTRA solicitud generators) are being brought in line in the same pass. The INSS one gains a matching file-generation method, which suggests this is one coordinated contract revision.

I will replace the entity-based overload rather than keep it next to the id-based one. Keeping both would leave a method the contract no longer declares. It would also keep serializing full entity graphs over WCF when the server only needs the keys. The file method follows the same one-line `Invoke<IMovimientoAfiliacionService, string>` pattern the class already uses, so failures are handled the same way as the existing calls. That needs the `Dto.Empresas` using for `AutorizadoSistemaRedDto`.

The old comment warns about a real trap, and it still applies. Several parameters share a type: `periodo` and `fechaNotificacionSentenciaSalariosTramitacion` are both `DateTime?`, and `fechaProrrogaERE` is too. A swapped argument in the lambda would compile without complaint, so I'll line the forwarding call up against the interface order by hand. No argument is validated in the proxy. Null enums, null dates and a null or empty movements list all reach the server as they are, and that stays the server's concern. Any caller that still passes the alta/baja or PPE values, or passes entities, will break. I need to look at those call sites and decide where that data now comes from, probably server-side from the ficha.

A test should use a fake `IMovimientoAfiliacionService` and check that every argument of the id-based create call arrives in its own slot. In particular, each of the three `DateTime?` parameters should get a distinct value, so a swap would be caught. The `AFIDto` returned by the fake should come back unchanged. For the file method, the test should confirm that the list, the version string and the authorized user are passed through as the same instances, and that the returned string is the one the service produced.